A barcode scan can only search products from a fixed list that the caller supplies, or from a delegate it writes by hand. A screen that shows products through a product tree filter wants a scan to match exactly the products that filter currently shows.

Today BarcodeProductSearchController takes either a delegate that returns products or an IReadOnlyCollection of IProductModel, which it wraps in a delegate. A screen driven by an IProductTreeFilter has no ready collection. It would have to build a snapshot itself, and that snapshot goes stale when the filter or the catalogue changes. I'll add a constructor that takes the filter and chains to the delegate form. The delegate walks ModelFactory.AllProducts.GetAllProducts() and keeps the products for which productTreeFilter.Check returns true. This needs the Products.Menus namespace import. Because the delegate runs at search time, the result follows the filter's state as it is then, not as it was at construction.

Edge cases: a filter that shows nothing yields an empty sequence, so a scan should fall through to the not-found handling. I still need to check that the delegate signature accepts a lazy Where sequence rather than a materialised collection. Callers that now pass a filter need to be switched over. Tests should pin that only filter-passing products can match, and that a change to the filter after construction changes what the next scan finds.